The UI dialogs no longer build against the current core code. `ActorRegistry` and `DlgDynamicBase` now expose their shared instance as a property rather than a method, so every `Instance()` call on them fails. `ItemManager` also no longer resolves cleanly from these dialogs, probably because a second type with that name is now visible to them. The boss page's model slots and prize icons, and the other dialogs with the same calls, need to compile again and reach the same registry and the same item catalog. Nothing visible to players should change.

Today the boss page clears and spawns preview models through `ActorRegistry.Instance()`. It removes whatever model sits in slot i before calling `SpawnEntity((uint)(11 + i), 4, ModelLoaded)`, and it also clears the models during teardown. It fills the three prize slots by calling `ItemManager.Instance().Find` on `Prize1`, `Prize2` and `Prize3`. The registry's singleton accessor is now a property, so those call sites no longer compile. The plain `ItemManager` name is probably ambiguous now that another type with that name is in reach. The same breakage shows up in the player info dialog, the joystick dialog, the pet skill book list, the VIP gift list and other places. I'll fix each call site in the same way.

For the registry I drop the parentheses and read the property directly. For items I write the full `global::Catalog.ItemManager` name at each call. I could instead add a using alias at the top of the file. However, the `global::` form removes all doubt about which manager is meant, and the other dialogs are getting the same spelling, so I'd rather stay consistent with them. In this file `ItemData` can stay unqualified. In the player info dialog `ItemData` also needed qualifying, so I still need to check that the unqualified `ItemData` here resolves to the catalog type. If it doesn't, I'll qualify it as well.

None of the logic moves. The slot ids, the remove-before-spawn order, the null checks on each prize item and lookup, and `DataType = 1` all stay as they are. The files I haven't touched yet probably contain more `Instance()` calls on these two types, and I need to sweep those too. A test should confirm that the project builds, and that changing pages still leaves exactly one spawned actor per boss slot. It should also confirm that the prize icons come from the catalog entries for the three prize ids, and that a missing id leaves its slot untouched.